Several registry helpers in the group policy accessor class name their local-machine registry handle `iLocalMachine`. The leading "i" reads like the interface-naming prefix (as in `IRegistryKey`), which misleads readers into thinking the variable is a type or that the prefix means something. It is also out of step with ordinary camelCase local naming. Please rename these locals to a plain, conventional name in the value-deletion, session create and delete, and registry-write helpers. Behavior must not change. The goal is only more readable, consistent code that is less confusing during reviews and maintenance.

Four helpers build a `LocalMachine` root from a fresh `Obrotro.Fenvavel.BrokerAgent.Pal.Registry.Registry()`: `DeleteValue`, the session-key create path, the session-key removal path, and the static `WriteToRegistry`. Each stores it in a local called `iLocalMachine`, then calls `OpenSubkey` or `CreateSubkey` on it. The prefix echoes the `I` of interface names like `IRegistryKey`. In a local variable it adds nothing and suggests a meaning that isn't there, and that is the whole problem.

I'll rename each occurrence to `localMachine`. This is a standard camelCase local and matches the property it is read from. Each variable is method-local, so the rename cannot leak past the method body, and nothing outside the file can depend on it. I considered pulling the repeated `new Registry().LocalMachine` construction into a shared field or helper, since the code clearly repeats it. That would change when and how often the registry wrapper is created, though, and it goes beyond a naming cleanup. I'm leaving that for a separate decision.

Within each method I need to update both the declaration and every use. The uses are the `OpenSubkey(path, true)`, `CreateSubkey(CtxSessionKey)`, `OpenSubkey(CtxSessionKey, true)` and `CreateSubkey(keyPath)` calls. The surrounding logic stays as it is: the `Guid.Empty` checks that throw `ArgumentNullException`, the null-key checks, and the `IOException` messages. I should also check the other methods of the class for the same prefix so the naming ends up consistent. It is probably limited to these four, but I'll confirm.

No new tests are really needed, because this is a pure rename with identical semantics. If the existing tests cover these helpers, they should pass unchanged. A successful build confirms that no reference was missed.